Every place the POS builds an S3 client, it is pinned to the US East 1 AWS region. Because of that, stores cannot point image uploads and pre-signed image links at a different S3-compatible endpoint, such as a private or test storage server. The endpoint and the path-style addressing should come from application settings so that each deployment can choose them.

In the image-link code here, the client is built with `new AmazonS3Client(_awss3.AccessKey, _awss3.SecretAccessKey, Amazon.RegionEndpoint.USEast1)`, and that client is handed to `GeneratePreSignedURL`. The same hard-coded region appears in the product, customer and work-order upload paths, so all of them have to change together. I want the client built from an `AmazonS3Config` instead, with `ServiceURL` and `ForcePathStyle` read from `Properties.Settings.Default`. That is the same approach the DataCap listener port is moving to. Non-AWS stores usually need path-style addressing, so that flag matters as much as the URL does. I inline the config at each call site rather than adding a shared factory, to keep the edit small. Two settings have to be added, and their defaults should probably keep today's AWS US East 1 behaviour.

While I'm in this file I'm also removing two `using` directives for the store and transaction user-control namespaces. They are probably unused, but the build has to confirm that. One edge case is an empty or malformed ServiceURL, which should be looked at. A test should check that the pre-signed URL uses the configured host, and uses the path-style form when the flag is set.